In stage 13, the mouse can be set on standby with just the remote controller and batteries inserted, before the player has actually caught the mouse. The mouse step should work only once the mouse has been obtained, so the puzzle cannot be skipped out of order.

MouseStandBy in GameManager13 goes ahead when either of two conditions holds. The first is that the player has item_st13_mouse_side and the session flag リモコンに電池いれた (batteries in the remote) is set. The second is that the player has item_st13_remote_controller and the same battery flag is set. The second condition never checks whether the mouse itself has been obtained. As a result, a player holding a powered remote passes straight through, and both items are then marked used. The fix is to also require the session flag ネズミゲット (mouse obtained) in that second condition. I am leaving the first condition alone, because holding the mouse side probably already implies the mouse was taken. That is an inference, and I should check where ネズミゲット gets set.

A test should play stage 13 with a remote and batteries but no mouse and assert that MouseStandBy does nothing. It should then get the mouse and assert that the step goes through and clears the items.